The test comments that point back to the game code still cite partial files of GameRoot by number: GameRoot.52.cs, GameRoot.14.cs, GameRoot.15.cs, GameRoot.16.cs and others. The partials are being renamed after what they hold, so those references no longer lead anywhere and a reader cannot find the code a test mirrors. Every such reference in the test comments should name the current file for the method it cites, such as TrySpinCasinoSlots, StartLocalMatch or SimulateTick. No test behaviour should change. The comments only need to stay true so the tests keep working as a guide into the game code.

The credits tests carry comments that tie each assertion to the GameRoot code it mirrors. The slots and roulette tests cite TrySpinCasinoSlots and TrySpinCasinoRoulette, and the round-payout test cites where RoundCreditRules.Earned is paid into the wardrobe, all as "GameRoot.52.cs". The manor-token test says token placement lives in GameRoot.14.cs and the nearest-collectible offer in GameRoot.15.cs. These numbered names are being replaced by descriptive ones, so after the rename every one of these comments points at a file that no longer exists.

I will only rewrite the file names and leave the rest of each comment alone. The method names, the 1-25 stake bound, the pocket check and the once-per-round payout are all still correct. The casino and credit comments become GameRoot.WardrobeEconomy.cs. Token placement becomes GameRoot.CloudCases.cs and the nearest-token offer becomes GameRoot.NodeLifecycle.cs. That second one matches the StartLocalMatch doc comment in the shared helper, which now also cites NodeLifecycle. I could drop the file names and cite only method names, which would survive future renames. I'm not doing that, because the other test files keep the "File.cs Method" form and the file name tells a reader where to open.

The same sweep has to reach the helper's summaries: StartLocalMatch, HunterForSlot, Prologue, StartHunterPractice, StartRitualTutorial and Step. It also has to reach the desktop-update, room, listening-drill and solo-match tests. I need to keep one old-number-to-new-name mapping and apply it everywhere. For example, 15 becomes NodeLifecycle, 16 becomes DoorContact and 43 becomes PracticeMode. Otherwise one old number could end up with two different new names in two files. Before writing each new name, I should check that it really contains the cited method, and in particular confirm that the token placement really sits in the cases file.

No assertion, data row or call changes, so the tests should pass exactly as before and there is nothing new for a test to pin down. A final search of the test tree for the pattern GameRoot followed by a number and ".cs" should come back empty. The only remaining plain reference should be to GameRoot.cs itself.